Decrypting text that is not valid (not base64, wrong padding, corrupted) silently returns an empty string. Callers cannot tell that from a real empty plaintext, and nothing is logged, so failures go unnoticed. Decrypt should instead signal failure clearly by returning null and should write an error log entry with the reason. The crypto objects used for encryption and decryption should also be released properly rather than left for the garbage collector. The existing round-trip test's expectation for invalid input should follow the new behaviour.

Right now Decrypt catches every exception with an empty handler and returns whatever decryptedData holds, which is still "" when the base64 parse or TransformFinalBlock throws. A legitimately encrypted empty string also comes back as "", so the two cases look the same, and because the exception is dropped there is no trace of why it failed. The same swallow-everything pattern runs through the terminal, configuration and database code, and I'm adding logging there as well, so Decrypt should match. I'll catch the exception as ex, log it through Constants.log.Error with a "Decrypt() ->" prefix and the message, and set decryptedData to null. I'm choosing null over throwing because callers already expect a string back and no exception. Null is a distinct sentinel they can check for. Callers that treat "" as failure still need a look, since they may now hit a null where they didn't before.

While I'm in here, the AesManaged instances and the ICryptoTransform encryptors and decryptors are never disposed. Both implement IDisposable, so using declarations fit naturally without restructuring the try blocks. The MD5 helper creates a hasher just to call ComputeHash once and never disposes it. MD5.HashData does the same hashing with no instance to manage, and the hex output stays the same.

The existing test asserts that Decrypt("not base64 at all!") equals "". It has to assert Null instead. The round-trip assertion for a real secret should keep passing unchanged, which confirms that disposal and the catch change don't affect the success path.